Once an editor context over a DOM collection has been opened, a document with the same URI cannot be edited again. The shared editor repository rejects a second collection with that URI. Closing or disposing a context should release its collection so the file can be reopened, and this should hold for every context type, not only the IDE's own collections.

Right now DomEditorContext does not implement IDisposable. Only SledCollection has a Dispose, and it removes MasterCollection from whatever repository it belongs to. A plain context, such as a list editor built directly on DomEditorContext, leaves its master collection registered in DomEditor.Repository for good. Constructing a new context for the same URI then throws InvalidOperationException, and nothing a generic context can do lets the file be opened again. So I'll move disposal into the base class as a virtual Dispose. It calls CloseContext if the context is still in s_contexts, then removes m_masterCollection from the repository, but only when that repository is DomEditor.Repository. That way a collection owned by some other repository is left alone. SledCollection's own Dispose and its IDisposable declaration then go away.

Calling Dispose twice should be harmless, because both steps are guarded. A test should open a context over a file and check that a second context for the same URI throws. After disposing the first context, a new context should succeed and its collection should be the same object as DomEditor.Repository[uri].